When text with multi-byte UTF-8 characters comes in over the TCP connection, a character whose bytes arrive in two separate reads turns into garbage. Each read is decoded on its own. Received text must come through intact, however the bytes are split across reads.

Right now the read callback takes the bytes returned by stream.EndRead and runs Encoding.UTF8.GetString over them straight away. Each read is decoded on its own, with no memory of earlier ones. When a character's bytes straddle the end of m_Buffer, the tail bytes of one read and the head bytes of the next are each invalid. They become replacement characters, which then go into m_data. The existing comment even admits this.

I'll keep a single Decoder from Encoding.UTF8.GetDecoder() as a field for the whole life of the connection. It holds an incomplete trailing sequence and finishes it on the next call. I'll size a char array with GetCharCount and build the string from the count GetChars returns. A read that ends on a partial character can then give an empty string, and the existing IsNullOrEmpty check skips it. This decoder belongs to one stream, so it must not be shared. If the client ever reconnects on the same instance, it probably needs a reset.

A test should push a multi-byte character through as two chunks and check that m_data holds the correct text.